When the gravity beam points at a target farther away than its snaking sprites can cover, it reaches past the end of its fixed set of reusable sprite copies and fails. Long beams should draw correctly, using every available sprite, instead of breaking.

At setup the beam instantiates a fixed number of tk2dClippedSprite copies into _beamSnakingRays. The existing comment says there are five and that a beam longer than five sprite lengths runs past the array. When the beam is pointed, snakeSpritesQty is computed as the ceiling of totalLength over beamSnakingRayLength, and the loop indexes _beamSnakingRays up to that count. A long enough distance therefore indexes beyond the array's end. The simplest fix is to clamp the count to _beamSnakingRays.Length, so a very long beam just uses all the copies it has. Growing the array or instantiating sprites on demand would break the "made once and reused" design, so I'll keep the fixed pool and update the comment to match.

Short beams are unaffected. I should check that the clipping of the last sprite still looks acceptable when the count is capped. A test should call PointBeam with a far target, such as x 5000, while the beam is active and confirm nothing throws and the release still frees the enemies.